Factory methods that build small label-like controls (cy = 8, visible, enabled) assign a different InputType value from file to file: Default, UPPER, label types, StaticText, NoControl and more. Every one of these controls is meant to be static display text, so it should carry one consistent static input type. That way it behaves and renders the same everywhere and is not treated as editable input.

In this file, six factory methods each build a Control with cy = 8, Visible and Enabled set to true, and then set InputType to craftsInputType.Default. Matching factories elsewhere set the same property to many other members, such as craftsIT_UPPER, craftsLabelType, giStatic, StaticText, CRAFTS_IS_EDITABLE and NoControl. Some of those names suggest editable or upper-case input, which these controls do not have. The inconsistency probably means some of these controls are handled as input fields when they should be treated as static text. I am standardising on craftsInputType.Static. I prefer that over keeping Default, because Default says nothing about what the control is, and I do not want to pick one of the scattered legacy members.

The change in this file is only the InputType assignment in each of the six methods. Size, visibility and enabled state stay as they are. The same substitution has to happen in every sibling factory across the other files. It is worth checking that Static exists on the enum and that nothing branches on the old members in a way that would now behave differently. A test should build each of these controls and assert that InputType equals Static while the other properties keep their values.